The pink-slip race test reaches the class-2 boss race by building a class-2 reward car by hand through CarManager, skipping the screen where the player picks it. Because of that shortcut it also has to dismiss an error dialog before it can check the boss race. So the test covers a state no real player reaches and hides a popup that should not be there. The test should reach the boss race the way a player does: win the story races through e_story_09, pick class 2's reward car in the garage, accept the award, then go on.

Right now `AWonPinkSlipRaceAwardsTheBossCar` marks `e_story_01` to `e_story_06` as won using the shared `StoryTo06` array, then adds 07, 08 and 09 one at a time. It builds a `CarManager.CarRecord` for the used Dodge Challenger, saves it with `SaveCar`, and sets it as the active recipe in the callback. After a one-second wait it taps Next, waits, and taps `ErrorUI/ButtonOk` before asserting that the class-TWO boss pink-slip expiry is in the future. The comment says this copies what ChooseCarUI does. The fact that an error dialog has to be cleared probably means the copy does not match the real selection closely enough, and the test silently accepts it.

Instead I want the test to use the UI. After winning through `e_story_09`, tapping Next in the garage should bring up ChooseCarUI for the class reward. I tap the first `MyCar_CarItem`, confirm with `ButtonOk`, and accept the `CarAwardedUI` prompt. Then a second tap on Next should lead to the boss race. I drop the `ErrorUI` tap because a dialog there is not expected, and if one shows up the run should fail and not quietly skip it. I could try to fix the hand-built record so it matches ChooseCarUI exactly, but that keeps a parallel copy of game logic inside the test that can drift again. The UI path is what players actually go through. The waits (6, 2, 3 seconds) are guesses at how long the transitions take. `WaitFor` on the next screen would be sturdier, but for now I keep the fixed waits the rest of this test already uses.

With the manual setup gone, both tests only need the story-race wins. A `for` loop building `"e_story_0" + i` covers 1 to 6 in the first test and 1 to 9 in the second, so the `StoryTo06` array has no users left and I remove it. One edge case: the string concatenation only works for single digits. Going past 9 would produce `e_story_010`, so the upper bound must stay at 9. I also shorten the test comment so it no longer mentions CarManager.

The test should still check that `GetBossPinkSlipExpiryTime(MapManager.Class.TWO)` is later than `EB.Time.Now` after the second Next tap. The rest of the test stays as it is: tapping `d_boss_pink_slip_01` on the map, taking the bet, winning, and seeing the boss car in the garage with CarAwardedUI announcing it. If the reward-car flow shows an error, the test should now fail there.